The cheats tests start their race with a private copy of the race start sequence. It launches the game, sets pedal control, goes to the main menu, picks career mode and the japan1 track, resets the session and loads track_1 through LevelLoading. The same sequence already exists in the race tests. The cheats tests also keep their own key-press helper, and other test classes have identical copies of it.

These copies drift apart. When the race start changes, the cheats tests can quietly set up a different race than the one the race tests check. The cheats tests should start their race exactly as the race tests do, with no behaviour change to the tests themselves.

CheatsTests.StartRace does the whole race start by hand. It calls Fresh.Launch, sets GAME_SETTINGS.ControlType to pedal and calls Fresh.StartToMainMenu. It then wraps EngineHost.SceneBuilder so a CHEATS object is made before track_1's other objects. After that it sets career play mode, eTrack.japan1 and a fresh session, starts LoadLevelByName(TRACK) and waits up to 2 seconds for the level name. RaceTests.StartRace is described as doing the same start, "car, track and mode set, the session reset, the track's scene loaded through LevelLoading". It also has a settings hook. The class keeps a private Press as well, which presses a key and runs three frames.

The fix is to call RaceTests.StartRace, which I will make internal so this class can reach it. I pass playmode_career and use the settings action to install the scene-builder wrapper. The hook runs after the launch, so the wrapper will be in place from the launch on. Then every scene goes through it, not only the scenes from the track load onward. The wrapper only acts when the scene is TRACK and set is non-null. Earlier scenes pass straight to the captured builder, so hooking earlier changes nothing. I should update the comment to say this.

I considered pulling the start into Fresh instead. The race start belongs to RaceTests, though, and only its settings hook is needed here, so reusing it directly keeps a single definition. One thing to check in RaceTests is where the hook runs relative to the GAME_SETTINGS.ControlType assignment. The inner builder captured in the lambda must be whatever is current when the hook runs. That is fine if nothing else replaces SceneBuilder in between. Another check is whether RaceTests waits on the loaded level the way this code did. The tests next wait for GameRunning, so a small difference in the wait length should not matter.

Press moves to Fresh as a shared helper with the same body: PressKey, then Frames(3). InputTests drops its own copy the same way. Every call in this file then becomes Fresh.Press, and timing stays identical.

The existing tests are what pin this down. F11 toggles timeScale to 0 and back to 2 with the pitches following. F10 and F12 only act from the starting speed, giving 0.1, 0.1, 2 and then 6. The inspector-value tests rely on CHEATS being built inside the track scene. If those pass unchanged, the shared start really does produce the same race with the CHEATS object placed as before.